A few private helpers in AzureDevOpsProvider have a stray "2" suffix on their names, and one comment mentions that suffix too. This makes the code read as if a second variant exists. One helper's name also hides that it fetches a pull request by its numeric id. The names should be cleaned up so they say plainly what each helper does.

Three private static helpers in the partial AzureDevOpsProvider class end in an unexplained "2". IsMinimumReviewerApproved2 checks that a policy entry is the MinimumReviewers policy and that its status is Approved. HasIterationId2 tests whether a GitPullRequestIteration has an Id value. GetPullRequestAsync2 calls gitClient.GetPullRequestByIdAsync with the id, a null second argument and the cancellation token. The comment on IterationIdValueOf warns that it throws when Id is null and points readers to HasIterationId2. It is unclear why the suffix is there, and it suggests a first version that a reader would go looking for. I'll drop it: IsMinimumReviewerApproved, HasIterationId, and GetPullRequestByIdAsync, which matches the client method it wraps and makes the lookup-by-id plain. Behavior stays identical; only the names and the comment change.

Since the class is partial, callers and any method-group uses of these helpers probably live in other parts of it. I have to update all of them in the same change. Before settling on the names, I also need to check that no member with these names already exists in the class, because a clash would cause an ambiguity or compile error. I also need to fix the comment reference so it still points at the guard that makes IterationIdValueOf safe to call. No new test is needed beyond the existing suite compiling and passing, since nothing changes at runtime.